Several local variable names in the companion mod's enemy-fending code say something other than what they hold. The worst is a flag called `unkillable` that is true exactly when the enemy is *not* in the unkillable table. The stun length is held in something called `spec`, and the parsed fend-off config names are called `agreed`. Anyone reading or changing the shout cooldown logic is likely to get it backwards. The names should describe what they hold. Behaviour, timing and log output must stay exactly as they are.

In the enemy loop, `Fend` sets `unkillable = !Unkillable.TryGetValue(cls, out var spec)`. The flag is therefore true when the class is missing from the `Unkillable` table, which means the enemy is one that can be killed. The branch it guards does the killable handling. It checks the `FendOffNames` list. It applies `Plugin.FightKillable` and the `_nextKillable` cooldown, and it picks a stun of 2 s for `HoarderBugAI` or 4 s for anything else. Later the same flag decides whether `_nextKillable` is pushed forward, and whether it is cleared to 0 when the stun doesn't take. `spec` is the stun duration, either from the table or one of those fallbacks. It is logged as "s stun" and passed to `Net.Shout`. `agreed` is the case-insensitive set built lazily from the comma-separated config.

I'm going to rename rather than flip the boolean's meaning. Making the flag mean "unkillable" and negating every use would touch the condition logic in three places and invite an off-by-negation mistake. Renaming to `killable` keeps every expression identical and makes the name match the value. `spec` becomes `stun`, matching the log text and the `Net.Shout` argument. `agreed` becomes `listed`, matching the comment about names the player has listed.

Every use has to move together: the lazy `??=` build, the `Contains` check, the stun assignment, the cooldown set, the interpolated log line and the retry reset. `stun` is an out variable scoped to the loop body, so I still need to look at the lines between the stun assignment and the cooldown check. Nothing there should already be called `stun` or `killable`, or the rename will collide. The same kind of cleanup is going into sibling files: `shipRoom` to `shipDown`, `hurting`/`contact` to `rearing`/`bumping`, `Given` to `LeftAlone`, `bundle` to `buy`. Those are also pure renames.

Since nothing is meant to change, a test should pin down the existing behaviour. For an enemy absent from `Unkillable` and not in the config, there should be no shout when `FightKillable` is off. A listed name should be shouted at regardless of the setting and the killable cooldown. `_nextKillable` should be set only for non-table enemies and cleared on a failed stun. The log line should still read "Rocky: shouts at {name} ({N} s stun)." with 2 for the hoarder bug and 4 for any other enemy absent from `Unkillable`.